Several fishing-rod item controllers, plus related gameplay scripts, use vague local and field names like timerTemp, c1, dist and _timer. These make the code harder to read and maintain. Rename them so each name says what the value is for. Behaviour must stay exactly the same.

In this fishing-rod controller, the coroutine that lands a caught fish parents it to _fishingRodEnd. It then counts a float called timerTemp down from 1 by Time.deltaTime, and each frame it pins the fish to PrevInWaterPos until the count runs out. The rope setup builds a LineRenderer and colours both ends with a colour named c1. Neither name tells the reader anything. The first is really the hold time remaining, so I'll call it holdTimeLeft. The second is the rope colour, so ropeColor. A sibling controller has an almost identical block, and I'll rename it the same way so the two stay in step. The same kind of cleanup reaches a behaviour's _timer, which becomes _worryTimer, and a reel-in vector dist, which becomes toPlacer.

These are renames only. No value, condition or call changes: the loop still runs while the value is above 0, and the colour and width values stay the same. Because both copies are locals, nothing outside the method refers to them. _worryTimer is a private field, but I still need to check that no other code in its class uses the old name. Compiling catches any missed reference. Existing gameplay should behave identically, so no new test is needed beyond a build and a quick catch-and-land check in play mode.